Two player-control bugs need fixing and pinning with tests. When the player taps the weapon button with only one fireball left, the game switches to the rainbow and also casts it in the same tap, spending a rainbow the player never asked for. Pausing doesn't actually slow the game down; the world keeps running behind the pause menu. Pausing should bring game time close to a stop, and resuming should restore the normal speed.

In the weapon handling in PlayerScript, the fireball branch spends the last fireball and then probably moves the weapon over to 2. The rainbow check right after it is a separate `if (GameControl.weapon == 2)`, not an else. So the same tap falls through and casts a rainbow. Chaining it as `else if` keeps the switch and stops the cast. The PlayerTests weapon test should set fireball to 1 and rainbow to 2, then wait 40 frames, probably to clear any cooldown. After one tap on HUD_weapon it should check that fireball is 0, weapon is 2 and rainbow is still 2.

For pause, the freeze block multiplies `times` by 0.8 each step until it is at most 0.01, and only then sets freeze. But nothing ever writes `times` into Time.timeScale, so the slowdown does nothing. I'll assign Time.timeScale on each decay step. Dropping straight to zero would lose the gradual ease-out the loop already models. The PauseMenu test should check that after 30 frames freeze is 1 and Time.timeScale is below 0.1. After resuming it should see 2.5. Restoring that speed probably relies on GameControl and init being in the scene, so the test adds both to a GameControl object. Where 2.5 is set still needs a look.